After switching accounts with "Change Account" in the in-game settings, the settings panel can show the wrong account name, apparently one from an earlier login rather than the one now in play. After each login and entry into the game, the panel should show the account that is actually logged in.

Today the account-switch test only goes from the settings panel back to the login scene and logs in as "hero2026" with the new password. It never enters the game again, so nothing checks what the settings "Account" label says afterwards. My guess is that the label, or whatever feeds it, holds on to an account name from an earlier session and is not refreshed after a new login. Where that stale value lives still needs a look. The likely fix is to read the name from the current session whenever the panel opens, or to reset it on logout, rather than special-casing the label in the switch flow.

The test has to catch the case where the label keeps an old value. So it adds a second player, "baihu2025", logs in as that player, enters the game, and uses Change Account again. Then it logs back in as "hero2026", enters the first server and the game, opens settings, and asserts that the "Account" label reads exactly "hero2026". Going through a second account means a label that stayed on an older account makes the test fail.